When a player picks the booster that targets a bubble, nothing is marked until they tap one. A standard bubble should be marked as soon as the booster is picked. If no standard bubble exists, Yes should simply wait for a tap rather than use up the booster.

Right now `OnLatticeClick` stores whatever lattice it gets in `curSelectLattice`. If `selectIcon` is active, it moves the icon to `GameController.inter.GetLatticeWorldPosition` for that lattice. `yesButton_OnClick` always decrements `playerOwnCount` and calls `Save()` before anything else. The booster will now pre-mark a bubble when it opens, and that probably goes through `OnLatticeClick`. When the board has no standard bubble to mark, that call will carry a null lattice. The icon placement would then ask for the world position of null. Pressing Yes would spend and save a booster with no target.

I'll make `OnLatticeClick` still record the null but skip moving the icon. `yesButton_OnClick` will return before touching the count while `curSelectLattice` is null, so Yes just waits for a tapped bubble. I could disable the Yes button instead, but that means tracking button state in several places. An early return keeps things local and ensures nothing is spent.

The test should check that `selectIcon` appears right after picking booster2, before any tap. It should then check that a tap moves the icon to the tapped bubble and that Yes still pops the rows.